The hash-code overrides on the card and contact JSON records do not build. Each call to the default equality comparer's GetHashCode passes its value with the named argument `item:`, but that method's parameter is named `obj`. The compiler rejects every such call, which stops the whole project from compiling. I want these records' GetHashCode overrides to compile again. They should still hash the same fields in the same order with the same multiplier, so behaviour is unchanged. The record types with this pattern include CardDetailsJson, CardJson and ContactDetailsJson.

CardDetailsJson.GetHashCode starts from base.GetHashCode() and folds each field in with the -1521134295 multiplier. Every field goes through EqualityComparer<T>.Default.GetHashCode with a named argument. The fields include PersonList, Description, Type, IsSupplier, the two address lists, the bank account strings, MarketingConsent, and the trading and company names, ending with Comments, DateOfTrust, Title and Dear. Every one of these calls names its argument `item:`. The parameter on EqualityComparer<T>.GetHashCode is `obj`, so none of these calls resolve to an overload, and each one is a compile error rather than a runtime fault.

The cause is only the argument name; the intended logic is fine. So the smallest correct repair is to change `item:` to `obj:` at every call site. The method, the generic type arguments, the field order and the multiplier all stay as they are. The computed hash values are then exactly what the code was written to produce, and nothing that relies on the hashing pattern changes.

I considered simply dropping the argument names. Positional calls would compile just as well. But these hash-code methods consistently use named arguments, even for single-parameter calls. Keeping `obj:` keeps that style, and it makes a future rename of this kind show up at compile time. I also considered replacing the chain with HashCode.Combine or letting the record's synthesized GetHashCode do the work. Both would change the hash values and go beyond a build fix. The existing comment about ImmutableArray also matters here. It notes that two arrays with equal elements hash differently, and that default arrays hash consistently with each other. That comment describes the current semantics, and rewriting the method would risk quietly changing them. That is a separate decision.

There are few edge cases because the runtime path is identical. The string fields go through EqualityComparer<string>.Default, which handles null, so null fields keep hashing as they did. The ImmutableArray fields still use the default comparer, so the array behaviour in the comment holds unchanged. The bool and CardType fields are value types and are unaffected. The base.GetHashCode() seed is untouched. It probably chains into ContactDetailsJson, which has the same defect.

The same misnamed argument appears in the other records. ContactDetailsJson hashes __Id, DeleteCode, Version and its phone and web address lists. CardJson hashes CardId, FullName, ShortName, Type and Persons. Both need the same rename, or the build still fails. I should search the project for other `GetHashCode(item:` calls so the build fails in no further place. Other edits are going in alongside this one, such as work on IpAddressRotationAgent and DocumentTreeAgent. They are independent of this fix, but they need the project to compile before anyone can exercise them.

For tests, the first check is that the project builds. After that, a test should assert two things. First, two CardDetailsJson instances built with the same field values and the same array instances produce equal hash codes. Second, changing one field, such as Description or IsSupplier, changes the hash. A similar pair of checks on CardJson and ContactDetailsJson would catch a missed call site. A test with null strings and default ImmutableArray fields would confirm that the method does not throw on sparse records.